On the upload form, paper validation has two holes. If no real paper category is chosen, the check can crash instead of asking the user to pick one. A passing score like "60a" is accepted because it starts with digits. Both cases should show the usual prompt and stop the upload.

Today the category check calls cmbPaperType.SelectedValue.ToString() and compares the result with "0". On the 公开上传 tab the list starts with a --请选择-- entry, and its SelectedValue is probably null (or empty) rather than "0". In that case ToString either throws or lets the placeholder through. I want the check to treat a null or empty value the same as "0" and show "请选择试卷类别！". Using Convert.ToString turns null into an empty string, so one IsNullOrEmpty test covers both cases and leaves the existing "0" comparison alone. The passing-score regex, ^\d+(\.\d+)?, has no end anchor, so Match succeeds on any input that begins with digits. Adding $ makes it require the whole string.

A test should open the public tab and load the categories. With the placeholder still selected, validation should fail with the category prompt. After choosing 模拟试题 with "60a" as the score, it should fail with PAPER_PASS_SCORE_FORMTER_ERROR. With "59.5", it should pass. The test should also assert that exactly those two dialogs were shown, in that order.